The summary comment on the BathScene test base class points readers to an outside document, "GAPS.md, scene-hierarchy contract", for how the scene is laid out. The comment should describe the Bath scene on its own, without that reference, so it stays accurate and readable by itself.

BathScene is an abstract base deriving from World. Its XML summary says it builds the Bath scene the way the scripts look it up: the page with its input manager, the view (tub, taps, tools, babies, hands, blankets), and the UI under the Canvas. Everything is built inactive and woken together as a loaded scene would be, and then the player's gestures are driven. The summary also sends the reader, in a parenthetical, to "GAPS.md, scene-hierarchy contract". That outside pointer is the only problem. If that document moves or is renamed, the comment goes stale, and the rest of the sentence already says what it needs to.

I am dropping only the parenthetical and reflowing the lines. The wording stays the same otherwise, and no code changes. Other comments in the project may cite the same document and probably deserve the same look. There is no behaviour to test, so it is enough that the project still compiles.